Deployment rescans fail to build or run now that the resolvable server, vSphere server and VMware hosted image types each take one more trailing piece of information in their constructors. A rescan has no value to give for it, so rescans should keep working exactly as they did, with that information simply left unset.

Today the rescan code builds three resolvable entities. For a plain deployment target it passes the domain, DNS name, credential and connection method. For a VM it builds the vSphere server from its port, a null, the virtual infrastructure credential decrypted with the console certificate, and the connection method. It also builds a ResolvableVMwareHostedImage from the VM path, a null, the path again, the connection method and the admin credential. The constructors for these types are gaining an extra trailing parameter, so these calls no longer match. A rescan model carries nothing that could fill it, so the honest value here is null.

I could give the new parameter a default value and leave these calls alone. But passing null explicitly at each call site makes every caller decide what to supply, and that keeps this path visible if a real value turns up later. The risk is that the constructors, resolution, and ToSerializationEntity must all accept null. That still needs a look, along with any other callers of these constructors. A test should check that a rescan of both a plain target and a VM target still serializes as before, with the new field unset.